When an ad network has no ad to give, the ad layer still acts as if one loaded. Chartboost's failed caches are ignored, so the slot is never freed to be asked again. ironSource marks its video loaded on any availability change, even "not available". When an ironSource interstitial or video fails to show, the caller's completion callback never fires, leaving the ad display hanging. Failures should be reported so slots retry and shows finish.

Today Chartboost's DidFailToLoadInterstitial and DidFailToLoadVideo only log, so an ad that never cached sits in whatever state it had and is never re-requested. The ironSource wrapper's RewardedVideoAvailabilityChangedEvent calls SetLoaded whenever the held ad's state isn't 2, ignoring the available flag, so "no video" is treated as "video ready". Its InterstitialAdShowFailedEvent unloads the interstitial but never calls AdCompleted, and RewardedVideoAdShowFailedEvent just logs, so AdServices never leaves its showing state and the callback never runs. I'll have Chartboost call SetAdFailedToLoad with the location and type, gate ironSource's SetLoaded on available, and call AdCompleted(false) from both show-failed handlers. That way the existing completion path does the cleanup rather than some separate reset.

The tests need the fake ChartboostSDK.Chartboost and IronSource.Agent to support a NoFill switch, which I still need to add there. One theory should pin the states: Chartboost interstitial and video drop back to STATE_NOT_LOADED after a failed cache, while an ironSource video stays STATE_LOADING, waiting for availability. A second theory forces a show failure on ironSource interstitial and video and checks that AdServices.state reaches AdDisplayFinished, that completed is false rather than null, and that the service is back at STATE_INITED. Each test should reset NoFill so it doesn't leak into other tests.